The generated NSX Policy API client classes wrap every path parameter value in an explicit `(Object)` cast when building a `PathParameter`, and in some files also every `QueryParameter` value. The cast is written inconsistently: `(Object)x`, `(Object) x`, or `(Object) (x)`. It adds noise to code that people read and review often, and it probably trips redundant-cast analyzer hints. I want these casts gone across the runbook, VPN, segment-binding and security-policy API classes. Request construction, including which placeholders are filled and with what values, must stay exactly the same.

In this runbook API class, each operation builds a `RequestOptions`-style object, sets headers, and then adds one entry to `PathParameters2` per route placeholder: "instance-id", "request-id", "runbook-setting-id" and "runbook-id". Each entry is `new EvteTo.Binding.OpenApi.Client.PathParameter(name, (Object)value, false, false)`. The value is the method's string identifier, already null-checked earlier according to the comments. The cast is then followed by `Data` assignment for the body where there is one, and the basic-auth and bearer-token blocks.

The cast is doing nothing useful. Each identifier here is a string being passed where the constructor takes the value argument. If that parameter is typed `object`, which the cast strongly suggests, the conversion is an implicit reference conversion and the explicit cast is pure noise. The same pattern repeats in the sibling classes. The IPsec VPN statistics class also casts its `action` and `enforcement_point_path` query values. The security-policy rule class uses the odd double-parenthesised form `(Object) (domainId)`. I'll normalise all of them by dropping the cast and leaving just the variable.

Overload resolution is the one risk I have to rule out before doing this mechanically. If `PathParameter` or `QueryParameter` has, or later gains, a constructor taking a `string` value alongside an `object` one, removing the cast would silently route calls to a different overload with possibly different formatting. I need to check the constructors in the OpenApi client project. I expect a single signature, and in that case the compiled calls are identical. I'm deliberately not introducing a helper or an extension method to shorten these lines. The generator's one-line-per-parameter shape is easy to diff against the route template, and a wrapper would only move the noise somewhere else.

Null and empty values behave exactly as before. A cast to `Object` doesn't change a null reference or an empty string. The empty-id behaviour the comments describe, where an empty segment ends up in the path, is untouched. So is the conditional add of `enforcement_point_path` only when it is non-null. If any identifier anywhere were a value type rather than a string, dropping the cast would still box implicitly. The result is the same either way, though I should glance at the parameter types while editing.

The edits span many generated API files, not just the ones I have open. I'll search the whole `EvteTo.Bindings.Nsx.Policy.Api` namespace for `(Object)` inside `PathParameter(` and `QueryParameter(` calls, with and without a space and with the parenthesised variant, so nothing is left inconsistent. If these files are regenerated from templates, the template that emits the cast probably needs the same change, or the next generation will bring it back. I'll check where that template lives.

For verification, compiling cleanly is the first bar. Beyond that, a test should pin down that a representative call produces the expected resolved URL with every placeholder substituted. The runbook instance patch with "instance-id" is one candidate, and the security-policy rule delete with three placeholders is another. For the VPN statistics call, the test should check that "action" always appears in the query string and that "enforcement_point_path" appears only when it is non-null. Capturing the outgoing request from a stubbed client is enough, and the expectations should be identical before and after the cleanup.